When a user switches from one product's AR model to another that is already cached, the previous model stays visible and the cached one is not shown. Only the right model should appear. Toggling measure mode should also not throw when a model has no size or display object.

Right now, when display_modelinfo_dict already holds the requested product_id, the code just reassigns currentModelInfo and sets displayWhendownLoaded. It never calls setActive, so the old model's objects stay visible and the cached one's visibility is whatever it was left as. The fix is to hide the outgoing currentModelInfo with setActive(false) before reassigning, then call setActive(true) on the new one. The hide belongs inside the block that already works with the existing currentModelInfo, after its early return for the same product, so a repeat request for the same product does not hide and reshow itself.

setActive itself dereferences size_object and model_object directly. A model info with either one missing, probably one still downloading or a product with no size mesh, would throw a NullReferenceException. So each SetActive call gets its own null check. A test should switch A→B→A and check that only one model is active at a time and that measure mode picks the size or model object as expected.